The game-logic test suite covers infoscreen generation but not several jobs the game depends on: choosing how many customers come and at what item difficulty, building a customer's intro lines, stocking an item bought at the end of a haggle, setting the global flags and reputation points a haggle leaves behind, and driving a live haggle through ticks, price offers and card suggestions. These paths can break without any test failing. I want tests that fix their current behaviour, so that later refactoring of customers, pawnshop stocking or personalities shows a change at once.

The existing tests in this class exercise GenerativeInfoscreen with small helpers such as Create, Vars, C, Gray, L, H and Player. Nothing yet touches GenerativeCustomer, Pawnshop.stockItem, the EvaluateHaggle and EvaluateHaggleContext checks, Reputation.Appraised, or the Haggle engine functions tick, playerSuggestPrice and playerSuggestCard. I plan to add tests in the same style and reuse those helpers, plus one small Itm helper that wraps cards into an Item.

For customer generation, the points to fix are: todaysCustomer gives 2 at storeBrokenLevel 3 and 4 at level 2. itemDifficultyByPawnshop gives (1,1) on day one, (2,2) once dayOneItemDiff is set, and (2,6), (2,10) and (2,11) on later dates, the last with getScrew false. itemDifficulty is checked on items that mix level, condition and history cards. generateIntro is random, so I loop it twenty times. On day two, with a broken store and the top-reporter flag, the WishyWashy intro should start with gen_HiNotActive and end with Gen_StoreBroken. Only the first of the shop remarks is kept. The pawnshop must come back unchanged. Easy has no intro of its own, so it must leave the normal intro as it is. Fixie gets its own two lines, and Busy appends Gen_InitialBusy.

For stocking, I build a fake-item haggle in which the player insisted on 60 twice and the known cards include red, yellow buyback and pink_trusted. stockItem at 60 should leave a balance of 940 and put the item into inventory at cost 60. The player's brand card should replace the customer's wrong one, and the red, yellow and trusted cards should be dropped. An appraised pink card should be added, and a Bought record should carry the dialogue and price. The flag checks run after that: firstFake, redUsed, buyBackPromise, fraud (60 is under half the estimate), insists and shakes. The appraised reputation should be docked by Card.appraisedTier, because the customer kept a wrong card.

Edge cases deserve their own test. Insists stack only over consecutive haggle numbers. A gap resets InsistStack to 1, and a haggle with no insist lowers the tally and zeroes the stack. A missing shake tally starts at "0". Against a clean genuine haggle priced at half the estimate, every check must return the very same pawnshop instance, and so must a fraud check with no player cards. The appraised score is capped at 375, and it starts from nothing as 4.

The engine test is the awkward one. To build a haggle the way the game does, I need Personalities.pipeHead and the WishyWashy price pipes with the general stopper. Personalities is an internal partial class, so the test assembly cannot reach it. Adding InternalsVisibleTo is the other option the code suggests, but these entry points are what the game itself wires a haggle with. So I will make both partial declarations of Personalities public and pipeHead public too, and leave everything else as it is. Nagging is timing-based, so I assert that the tick count falls between 120 and 149, not a fixed value, and that the clock matches it.

After the nag, a first offer of 40 against an estimate of 100 should draw a counter of 70. The presentation queue should show the nag line first, then the InitialSuggest line with 70. A suggested card the customer lacks should be recorded in the history and in the suggested cards, and added to the customer's cards, with the history timestamp equal to the tick count.